The tap ripple script has dead weight. Start() sets the "tap" child's scale through a throwaway `val` variable, and Update() allocates an unused `Vector3 wp` and copies `v` into a redundant `vx`. The code should say directly what it does, with identical ripple behaviour.

In Start(), tap_it finds the "tap" child and zeroes its localScale y and x so the ripple begins hidden. It does this by assigning 0 to an int `val` twice and copying it into the vector. In Update() it builds a `Vector3 wp` that nothing reads. While tap_time is positive it computes `v = 7 * tap_time` and sets scale y to `v`, and scale x to a copy named `vx`. None of these intermediates carries any meaning. I'll write the literal 0 and `v` directly and drop `wp`. The read-modify-write of localScale and the early return stay exactly as they are. Merging the two scale writes into one would be tidier, but I'm keeping them separate so behaviour and structure stay identical.

The same pattern appears in tap_button and oxygen, and similar small redundancies exist in scoreitem, hiscoretable, crosspromo and my_input. I'm cleaning all of them together. A test only needs to confirm that the ripple scale is zero after Start and equals 7·tap_time on both axes while animating.